On the Store configuration window, the "Sales taxes" tab does not show the method of taxation at all: the option set for choosing it and the VAT registration and VAT detail boxes never appear on the page. A user therefore cannot switch the store to value added tax or enter its VAT details. They should appear in their own frame above the tax schedule basis, lined up with it. Choosing value added tax should open the VAT boxes, be saved, and still show as chosen when the window reopens.

The designer parts create ugrpMethodOfTaxation, ultraOptionMethodOfTaxation, lblVATRegNo, txtVATRegNo, lblVATDetailID and txtVATDetailID, but nothing places them. The tab page cannot be used for this until these controls get bounds and are added to a parent. The only placement helper I have, Place(control, name, text, x, y, width, height), always adds to panel2. I add an overload that takes the parent. The old overload passes panel2 to it, so every existing call stays the same. The other options are to copy the Name/Location/Size code, or to edit the designer parts. Copying repeats code, and editing the designer parts puts layout in a second place.

A new method places the frame and is called from the setup code after PlaceRoundingPage. The frame takes ugrpTaxScheduleBasis's left and width, sits at top 3, and is 88 high. The option set goes in at the left with a vertical item spacing of 5, and I pass null text so the designer captions stay. The text boxes take cmbDefaultItemTaxGroup's left and width, so they line up under the schedule frame's boxes. The labels start at 240 and stretch to 10 short of that column. This assumes the combo sits well to the right of 250, which I still need to check. Enabling the VAT boxes only for value added tax is left to ultraOptionMethodOfTaxation_ValueChanged, which I should confirm does that.

The store configuration test should open tab 3 and read the checked, visible option and whether txtVATRegNo is enabled. It should see tax exclusive with the box disabled. Then it clicks the last option (value added tax), which should enable the box. After saving it expects the single "changes take effect" message and TaxSystem 2. On reopen it should again see VAT with the box enabled. Finally it restores TaxSystem to 1.